Several route tests do not exercise the real server. The trade and production groups are mounted on hand-built hosts that copy Main's registrations and Map calls, so they can drift from what Main actually wires up. Other tests repeat the same start-and-sign-in steps by hand. The route tests should run against the real server, signed in with the access key and without a database. Starting hosts must stay reliable when the tests run in parallel.

Today `Start` sets the `ALLEVIK_PLATFORM_ACCESS_KEY` environment variable and builds a `WebApplicationFactory<Program>` in Production with the chosen DemoMode. Callers then post to `/api/auth/login` themselves. The A4 and A5 route tests skip all of this. They build their own `WebApplication` on Kestrel and repeat each service registration and Map call. That copy only tests the copy, not Main.

I will add one signed-in helper that starts the real server with "test-key" and asserts a 204 from login. I will also add an overload of `Start` that hands back the host's service provider. The A5 test needs it because it resolves `ProductionDocumentService` from a scope, and it used to get that scope from the hand-built app.

Main reads the access key once at startup. The key is also a process-wide environment variable, so parallel tests could start a host with another test's key. I will lock around setting the variable and building the factory. Reading `factory.Services` inside the lock forces the host to start while the key still holds; the factory is otherwise lazy. Creating the client can then happen outside the lock.

The tests should pin down two things: login succeeds with the key, and the migrated groups answer from the real app.